Some helpers in the spreadsheet comparison core are hard to read because they use one-letter or cryptic local names. In the formula-text reader these are f and mf. In the range-list parser they are a and b, and similar names appear in the value and chart comparisons. Anyone reviewing how shared formulas get resolved, or how sqref ranges get normalised, has to keep working out what each letter means. I want these locals to have descriptive names that say what they hold. Behaviour must not change: the same formulas, ranges and comparison results as today.

GetCellFormulaText fetches the cell's CellFormula into a local called f. If the formula is shared, has empty text and carries a SharedIndex, the method walks EnumerateCells on the worksheet and looks for another cell whose formula, held in mf, is shared with the same index and has non-empty text. When it finds one, it returns that text after ShiftReferences by the row and column offset. If none matches, it returns null. Array formulas come back wrapped in braces, and anything else returns f.Text. The range parser splits the sqref on spaces and commas and then splits each part on a colon. It parses the two ends into a and b, with b defaulting to a when there is no colon. Entries that fail to parse are skipped, and each Area is normalised with Math.Min and Math.Max.

The logic is fine. The trouble is that a, b, f and mf hide meaning. In the shared-formula branch especially, you have to work out that mf is the master cell's formula. I'll rename f to formula, mf to masterFormula, and a and b to start and end. The loop variables r, c and other, and si, can stay as they are. They sit close to where they are used, and changing them would widen the edit for little gain. I'm not extracting helpers or restructuring the lookup, because this is a readability change only.

The risks are small but real. The new names must not shadow anything in an enclosing scope or collide with other locals in the same method. The fallback that sets end to start when ends has length 1 must still point at the parsed start value. The order of arguments to Min and Max must stay as it is. Both null checks in the parser and the empty-text guard on the master formula must keep exactly the same conditions.

The same cleanup goes into the sibling comparison files. In the numeric cell comparison, w and a become workValue and answerValue, and the relative tolerance expression stays the same. In the chart-series check, w and a become workElement and answerElement. Existing tests should pass unchanged. They should cover shared-formula resolution with offsets, array-formula braces, reversed ranges such as B2:A1 normalising correctly, single-cell sqref entries, and numeric tolerance. If any of these is missing, it is worth adding so the rename is pinned down.